Looping sound effects stop looping after a sound has been stopped. Once StopSound runs, the next looped effect plays only once and then falls silent. Each looping clip should loop every time it is played, whatever happened to the source before.

Today SFXLoopClip.Play resets timeSamples to 0 on the shared SFXLoop audio source. It sets the volume from SoundManager.useSounds, swaps in its clip and calls Play. It never touches the source's loop flag, and its own summary admits that looping depends on how the source is set up. The doc comment I'm writing says StopSound clears that flag. I should still confirm this in StopSound. If it does, any loop clip played after a stop plays once and ends.

I could have StopSound stop clearing loop, but the shared source may rightly need it cleared for other reasons. Making the clip state its own need is more robust, because the clip is what defines looping. So Play sets loop to true right before playing, and the summary changes to match. A test should play, stop, then play again and check the source is looping.